The three fastpicker click handlers in this window (datapoints, wires and interfaces) copy the shared collections into locals named shared1, shared2 and shared3 before handing them to the picker by ref. Those names say nothing about which collection is which, so readers have to trace the assignments to tell datapoints from wires from interfaces. That matters here, because the positional boolean flags and the ref arguments are easy to confuse. The locals should carry names that say what they hold. Behaviour must stay exactly as it is.

Each of Datapoints_Fastpicker_Click, Wires_Fastpicker_Click and Interfaces_Fastpicker_Click copies shareDatapoints, shareWires and shareInterfaces into three locals and passes them by ref to ResourcesFastpickerSelect, together with three flags that choose the tab. After ShowDialog, each handler resets its grid's ItemsSource to null and then sets it back to the shared property, not to the local. The existing comment explains why the locals exist: properties cannot be passed by ref. It also says that only in-place changes to the shared collections reach this window.

Nothing is broken. The trouble is that shared1, shared2 and shared3 are positional names sitting next to positional flags written as !false and !true. A reader has to count arguments to see which collection goes where. I want to rename them to datapoints, wires and interfaces so the call reads on its own. I considered dropping the locals and passing the properties directly, but C# does not allow that, as the comment says. Changing the picker's signature to drop ref is a larger change I don't want here. The odd !false and !true flag spellings are tempting to tidy as well, but I'll leave them alone so this stays a pure rename.

The new names must not clash with anything else in scope in these methods. They are plain local names, and the handlers use the share-prefixed properties for everything after the dialog, so that looks fine. The comment in the datapoints handler refers to "the locals" and to "a ref argument" generically, so it still reads correctly with no edits. Argument order stays datapoints, wires, interfaces, matching the constructor's parameter order, and each local is still initialised from the same property.

Because this is a rename, compiling is the main check. A quick manual test of each fastpicker button should confirm the picker opens on the expected tab and that the grid refreshes from the shared collection afterwards. If any test drives these handlers, it should still show that in-place edits made by the picker show up in the grids. It should also show that a reassignment of a ref argument inside the picker does not replace the window's collections.